Text expansion crashes when a split piece starts and ends with a digit but is not a whole number, for example "1 to 2". Such pieces should stay as plain text instead of throwing, so authored text containing number ranges displays correctly.

In the expansion loop, each non-empty piece in ss is checked only at its first and last characters: if both are digits, the code treats the whole piece as an index and calls int.Parse on it, then looks up PickingTextTable[_Language][ind].Text. A piece like "1 to 2" passes that check, but int.Parse throws a FormatException, which probably aborts the whole expansion. A value too large for an int would throw too, but as an OverflowException.

The smallest fix is to add int.TryParse to the existing condition and declare ind inline, so only pieces that really parse as an integer get looked up. Anything else falls through to whatever the non-numeric path does, which I expect keeps it as text but still need to confirm. I keep the digit checks, since TryParse alone would accept a leading sign or whitespace. An out-of-range index can still fail the table lookup; that stays as it is. A test should expand "1 to 2" without throwing and keep it as text, and should still resolve a plain "3" through the table.